Today, peeking at the undo history returns the entry one below the explode that Undo would actually take back. It should return exactly the explode the next Undo would restore, without moving the history position, so that callers previewing an undo see the right state.

ViewUndoCell guards on canUndo and then reads selHistoryArray at posHistoryIndex minus 2. Its own comment says that with pos 3 it reads index 1, one step deeper than the entry Undo would hand back. A preview is only useful if it matches what Undo returns, so this is off by one. I am changing the index to posHistoryIndex minus 1 and rewording the comment so pos 3 reads index 2. The method still does not touch posHistoryIndex. I keep the canUndo guard. With a single pushed entry, the old index probably went below zero. The new one reads index 0, if canUndo permits that state. That is worth checking.

The test pushes one ExplodeArray and asserts that ViewUndoCell returns that same instance. It then pushes a second and asserts the peek now returns the second. Finally it asserts that Undo returns the second too. This pins down identity with Undo's result and shows the peek did not step the history.